The test helpers run two small HTTP servers on loopback: a logging service that records posted telemetry events, and a file server used by the installer and internet-check tests. Each has its own copy of the listener setup, free-port URL, background accept loop and shutdown. Any fix to how the tests listen or shut down has to be made twice, and a third fake endpoint would mean a third copy. I want one shared way to stand up a loopback endpoint, with the existing tests behaving as they do now.

Right now LoggingService and FileServer each own an HttpListener. Each builds a URL from 127.0.0.1, Repo.FreePort() and a path prefix ("/log/" for logging, "/" for files), starts the listener, and runs a background thread. That thread loops on GetContext, handles the request, closes the response, and swallows the exception thrown when the listener is closed in Dispose. The only real difference between the two is the per-request body: one reads the request stream into a BlockingCollection and sets StatusCode, the other maps the path onto a folder and answers 200 with the file bytes or 404.

I'll pull the shared part into a disposable server class. Its constructor takes the path prefix and an Action over the HttpListenerContext, and it exposes Url. It keeps the accept loop, the Response.Close after each request, and the catch-all that ends the loop on Close. Composition fits better than a base class here. FileServer holds no state beyond the folder, so it can become a static Serve method that returns the server. The existing tests only use Url and Dispose, so `using` keeps working once the constructor call becomes FileServer.Serve(folder). LoggingService wraps the shared server. It keeps its collection and its mutable StatusCode, which the lambda reads on each request, so tests can still change the status after construction. It still sets TrinityUrl to the server's Url and forwards Dispose.

Nothing about the wire behaviour should change: the same prefixes, the same 200 or 404 logic, the same unescaping of the path, and the body still parsed in Next. The existing installer, internet-check and telemetry tests are the check that this holds. A failed download still needs to see a 404, and posted events still need to arrive through Next.